The project window code no longer compiles against the current shared libraries. Several names it uses were renamed elsewhere. The default header subtype is now called symbols. The schematic sheet setting key has a new name. CPM project entities are reached through an interface instead of the old concrete class, and the old CPM namespace import no longer resolves. MessageDialog, Observer and UpdateStrageSettingMessage are also ambiguous or unresolved. The window needs to build again and keep its current behaviour for node-type selection, the sheet property dialog and CPM reads.

Right now the window relies on names that have changed. The node-type mapping starts from SubTypes.Symbol as its default. The schematic sheet property dialog gets its model through SettingModelKey.SchematicSheetProperty. The project-entity handler casts to CpmEntity, which comes from the Renrano.UI.Dialog.ProjectObjects.CPM import. The companion panel window now uses lower-case subtype members such as symbols, libraries and foot_prints. So the old member name is probably gone from Header.SubTypes, and the other references have likely moved in the same way.

I will do the smallest rename that keeps the meaning the same. The default becomes SubTypes.symbols, so a null or unmatched node name still maps to the symbol type. The comment about first-match ordering stays true because the checks themselves do not change. The setting key becomes SettingModelSchematicSheetProperty. The dialog is still accepted only when ShowDialog returns true. For CPM, I cast to ICpmProjectEntity instead of a concrete class, so any implementation works. I then drop the CPM namespace import, since nothing here needs it anymore. The check on Current still applies after the cast, as long as the interface exposes it; I still need to look at that.

For the ambiguous names, I add using aliases for MessageDialog, Observer and UpdateStrageSettingMessage. This matches the MessageDialog and UpdateStrageSettingMessage aliases the panel window now uses, and it avoids fully qualifying every call site. A test should cover two cases. A node with a null name, or a name with none of the resource strings, should resolve to symbols. A CPM entity marked Current should still trigger the read.